Readability cleanup in the track-selection screen. The profile lookup for the lock check passes a bare 0 as the controller, so it is unclear which player's profile is meant. The reverse-track toggle uses a clumsy ternary. Both should state their intent plainly, with behaviour unchanged.

When the mode is single race, time trial or split screen, the screen fetches a CProfileData through ControllerManager.GetProfileData using the literal 0. It then shows "LockedPanel" when the track index is at or beyond UnlockedTracks. The bare 0 hides that this means the first player's controller. I'll pass EControllerId.ePlayer1 instead, which the overload presumably accepts. I still need to confirm that ePlayer1 maps to the same underlying value as 0, or that an enum overload exists that resolves to the same profile. Otherwise the lock check could quietly read a different profile.

OnReverseTrack sets ReverseTrack with "(spinnerValue == 0) ? false : true". That is just spinnerValue != 0, and any nonzero value, including negatives, still counts as reversed.

This goes with related cleanups elsewhere, such as replacing difficulty literals with ECareerDifficultyLevel values. A test should pin down that tracks at or past UnlockedTracks still show the locked panel for player one, and that spinner values 0 and 1 give false and true.